Looking up an attribution provider's tracking frequency takes the lock on the general settings section, even though it only reads the separate frequency section. Frequency reads then wait on unrelated settings work. They should not, and the result must stay the same, including the OncePerInstallation default.

Today GetFrequencyFromSettings locks _settingsSection. Inside that lock it reads _settingsSectionFrequency.GetSafe with the provider name as key and the description of TrackingFrequency.OncePerInstallation as the default, then converts the string with TrackingFrequencyFromString. The locked object is not the one being read, so the lock gives the frequency section no real protection. What it does do is make every frequency lookup wait for whoever holds _settingsSection. If that holder is waiting on work that itself needs a frequency, this could probably stall or deadlock.

One option is to lock _settingsSectionFrequency instead. I only want that if GetSafe is not safe to call concurrently, and that still needs a look. If single reads of the section are fine, the simpler fix is to drop the lock and keep the read and conversion exactly as they are. I also need to check the other places that lock _settingsSection, and any writers of the frequency section, to confirm none of them count on this lock for ordering. A test should pin two things. First, a missing key still yields OncePerInstallation and a stored value round-trips. Second, a frequency lookup finishes while another thread holds the _settingsSection lock.